A crop change is only partly flagged. Sent under the bottom edge id, it flags top, right and bottom, leaves out the left edge, and flags an unrelated field (id 93) instead. Sent under the left, top or right edge id, only that one edge is flagged. All four edges are rewritten either way, so every crop change should flag exactly the four edge fields and nothing else.

Right now, for a group 2 id, the code sets that id's own bit (1 << (id - 64)) in AdjustParam.ulFieldPresents2. Only when the id is E_FID_usTrimmingBottom does it also set 0x40, 0x80 and 0x100, the bits of ids 70 to 72, plus 0x20000000. By the code's own comment, that last bit belongs to id 93, not to an edge. So a bottom-id crop change flags top, right and bottom, misses the left edge (id 69, bit 0x20), and flags an unrelated field. A change sent under the left, top or right id gets only its own bit, even though all four edge values are rewritten. Whatever reads the presence word later probably takes only the flagged fields, so the unflagged edges are probably dropped.

The fix widens the condition to all four trimming ids and swaps 0x20000000 for 0x20. I keep the explicit bit constants, with comments that give each bit's id, rather than working them out from enum offsets, because that matches how the block already reads. OR-ing in the id's own bit again is harmless. The new test should cover each of the four edge ids. With trimming mode capability set and all four edge values given, setPaletteParam should return 4, and ulFieldPresents2 should be exactly 0x1E0. That exact value checks both that all four edge bits are set and that the id 93 bit is gone.